The COM interop interfaces, IWelleZaManager among them, declare their type-library and interface-type attributes as bare numbers like 4160. The doc comments then have to decode those numbers. Maintainers want the attributes to state their meaning directly, so readers don't need to look up what the values stand for.

Right now IWelleZaManager carries TypeLibTypeAttribute with a cast short of 4160. The summary comment explains that this is FDual plus FDispatchable. That is 0x40 plus 0x1000, so the same value is TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. Writing the named flags makes the comment's decoding of the number unnecessary. The comment can simply say the interface is dual and dispatchable. It still has to warn that the GUID must not change, because that is the real constraint on binding. The flags enum overload produces the same metadata value, so the cast from the COM object and the vtable or dispatch binding should behave the same.

The same cleanup applies across the sibling interop files. 256 becomes FOleAutomation, 4096 becomes FDispatchable, 0x1040 becomes the dual-dispatchable pair, and InterfaceType 1 becomes ComInterfaceType.InterfaceIsIUnknown. Their comments lose the numeric explanations too. I leave GUIDs and member order alone. A useful check is that the TypeLibType value read back by reflection still equals 4160 for IWelleZaManager, and that the cast to it still succeeds.